The target shooting minigame has two scoring and timing problems. At high frame rates the countdown can stop running: it sticks on one value and the game never times out. Also, a single target that leaves the zone twice in one game counts twice, so a player can reach the winning score of 6 without knocking down all six targets. The timer should run down at any frame rate and still show hundredths. Each target should count at most once per game, so that winning really means clearing all six.

While the game is on, Update subtracts Time.deltaTime from timeLimit. It then rounds timeLimit to hundredths and writes that rounded value back into timeLimit before showing it. This write-back causes the stall. When a frame's decrement is smaller than half a hundredth, the subtraction is undone by the rounding, and timeLimit lands on the same value every frame. On a fast machine, or with a reduced time scale, the countdown freezes and the `timeLimit` end condition is never reached. The rounding was only ever meant for the label, so I keep timeLimit at full precision and round only the value shown in miniGameTimeText. That keeps the display format as it is, including whole numbers shown without decimals. It also avoids a different formatting call, which would change what players and tests see.

In the trigger-exit handler, each target's branch checks only that the object matches and that gameOn is true. It then sets the matching tarDown flag, plays tarDownX and increments score. The tarDown1 to tarDown6 flags already record which targets are down, but nothing reads them here. So a target that goes back into the zone and leaves again scores a second time, as the Update comment openly admits. The simplest fix that fits the code is to also require that target's flag to be false. I prefer this to adding a separate set or counter because the flags already carry exactly that state. I'll update both comments to match.

The main edge case is resetting. If the tarDown flags are not cleared when a game starts or is lost, a target knocked down in one game would never count in the next. I still need to check every path that starts or resets the game, including leaving mid-game and the timeout branch, and make sure each one clears all six flags. The gameOn guard still stops the reset teleport from scoring.

Tests should cover both fixes. The first runs the timer with a small time scale so that each frame advances half a hundredth, then checks after many frames that the displayed time has dropped below the start. The second checks that knocking the same targets twice does not win. The existing test that reached a win by knocking three targets twice must now knock six distinct targets.